The class that holds one result piece of a path boolean operation is named `Region2`. That name says nothing about what the class is and reads like a leftover. I want it renamed to something descriptive, everywhere it is used, with no change in behaviour, so the path-operations code is easier to read.

`Region2` holds an outer ring list, a hole list and a shape mask. `PolyBool.Extract` builds these, `PolyBool.Run` returns them, and `OpsPath` loops over them to make `ShapeObj`s. The "2" suffix tells nothing about the role. It sits right beside `PolyShape`, so `PolyRegion` fits that naming and makes clear it is the output of the polygon boolean. A plain `Region` would probably collide with `System.Drawing.Region`, since the code already uses `PointF`. That collision is likely why the suffix was there in the first place.

This is a pure rename. The declaration changes, and so do every use in `PolyBool` (Extract's return type, the local lists, the hole-assignment loop, `Run`'s signature and accumulator) and the `OpsPath` call site and its foreach. I still need to search the rest of the project for any other `Region2` references. No test is needed beyond a clean build. The union, difference, intersect and divide results should stay identical.